Histogram bars for negative values do not render in the chart's histogram mode. When a data point lies below the baseline, its bar should extend from the baseline downwards, as positive bars extend upwards. At present negative data simply disappears from the chart.

In the histogram branch, h is computed as y0 minus y. It is positive for values above the baseline and negative below it. The non-GDI path passes y as the top and h as the height to FillRectangle and DrawRectangle. For a point below zero, y lies below y0, so the rectangle gets a negative height and nothing is drawn. The fix is to use the smaller of y and y0 as the top edge and the absolute value of h as the height, so the bar always spans between the baseline and the data point. I adjust the comment above h to match.

I'm only changing the path where have_gdi_optimizations is false. The gdi_graphics branch still passes y as its top, and I still need to check how it handles the height. A test should draw one positive and one negative value with fill on and off. It should check that the negative bar occupies the region from y0 down to y, and that a zero value draws a zero-height outline without errors.